Pressing an inventory slot in the built host UI does nothing: the slot item has no clickable control, so the only way to use an item is to send it "runItem" by hand. Pressing a slot should use its item, as it would in the real game, so tests can drive the inventory through ordinary clicks.

Today InventoryItem builds an "Item" object with icon, number, frame, a hidden slot cover and a hidden selection mark, and adds ConsumeItem and ItemOnObject. Nothing on it answers a press, so the tests reach the item with SendMessage or "send … runItem". I'll put a Button on the item and add its onClick as a persistent listener that calls "runItem" on the ConsumeItem I add there, instead of giving ConsumeItem a click handler of its own. That way the wiring stays in the asset, the way a scene would hold it. I also put the item on the "InvenUI" layer. I'm inferring that raycasting or the camera filters on that layer, but I still need to check that this is what lets the click land.

All the tests that called runItem by hand now use "click MainInventory/Slots - Inventory/N/Item". Once presses go through the real path, the weapon-selection test no longer selects the survivor before pressing slot 1. It now selects the player, presses slot 1, sends OnClickCameraButton, then presses slot 2 to give the knife to the survivor. When the player is selected again, the test expects slot 1 in hand and marked. The tests should pin down the InHand and Marked arrays and the knife flag, and check that Engine.Errors stays empty.